The Visual C++ redistributable install handlers in the main form are harder to read than the rest of the form. They reach the logging helpers in a different style from the .NET install handler. The 2022 x86 and x64 handlers also compare against a minimum version held in a field whose name, `AppInfo.q`, says nothing about what it is. I want these handlers to read the same way as their neighbours and to use a descriptive name for the minimum-version value. Install behaviour, messages and logging must not change.

Each VC++ redistributable handler follows the same pattern. It builds a message in a `StringBuilder` and wraps it in a `BrowseUrlAction` using `VcRedistDetector.GetInstallPath(version)`. If `IsExpired()` returns true, it logs an info line with the display name, and in either case it then calls `VersionUtil.b()`. Any exception is logged twice through `LogError`, once with the display name and once with the exception message, and then reported in a `MessageBox`. These handlers call the helpers as `this.LogInfo` and `this.LogError`. The .NET handler, which is being tidied at the same time to use `ArgumentBuilder.GetInstallPath` and `ConfigValueMapper.GetNetVersionName`, already calls plain `LogInfo`/`LogError`.

The 2022 x86 and x64 handlers also have an early guard. `VersionUtil.a(version, AppInfo.q)` decides whether to stop and show a formatted message, and `AppInfo.q.ToString(4)` is passed as the second format argument. The meaning of `q` is unclear from the name alone. From how it is used, it is a version value that the installed redistributable is compared against. I am replacing it with `AppStrings.MinimumVersion`, which states that role.

I am dropping the `this.` qualifier instead of adding it to the .NET handler. Bare calls are the style the other handler already uses, and the qualifier adds nothing when the calls sit inside the form. One point needs checking before I remove it: whether `LogInfo` and `LogError` resolve as members of `MainForm`. If they are still extension methods, a bare call will not bind, and the helpers would have to become members first. That is probably part of the wider tidy-up, but I need to confirm it.

For the minimum version, I must make sure `AppStrings.MinimumVersion` has the same type as `AppInfo.q`. The `ToString(4)` overload only exists on `System.Version`, and the `VersionUtil.a` overload has to keep binding the same way. Its value must be identical, because the guard condition and the text in the dialog both depend on it. Every other reference to `AppInfo.q` in the project needs updating too, or it needs to stay as an alias until they are moved.

Nothing else in these handlers changes. The `Localizer.b` calls, including the empty-string keys and the per-handler step numbers (5, 1, 6, 4, 12, 11), stay exactly as they are. The `eVCRedistVersion` values, the `IsExpired` check and the single `VersionUtil.b()` call also stay the same. So does the order of the two error logs before the message box. I will not touch the localized string arguments at all. There is some inconsistency among them across handlers, but sorting that out belongs to a separate task.

There is no new behaviour to test, so the goal is to show that nothing moved. A build confirms that the logging calls bind and that the renamed version member resolves everywhere. A focused test should cover the 2022 guard. With an installed version below, at and above the minimum, `VersionUtil.a` should return the same result against `AppStrings.MinimumVersion` as it did against the old field. The formatted dialog argument should also render the same four-part version string. For the other handlers, a smoke check is enough: force an exception and confirm that two error entries are logged before the dialog appears.